Merging the column-section, row-section, report and application slicers into a working view is done through a separate static helper class, not on the view object itself. Call sites differ across the add-in. Slicer merging should read as an operation of the current view, and merge precedence should stay unchanged.

At this spot I build a fresh dFCurrentView and fold four slicers into it in a fixed order: column section, row section, the report's current view, then the application view. The comment ties that order to the precedence in ResolveExpansionLevels. Today each step goes through SlicerMerger.Merge(wrkView, …). Other places do the same job with Helpers.SlicerMerger.Merge or WSFunctions.SlicerViewClone. So one concept has several entry points, and the view itself hides the behaviour.

I want the merge to be an instance call, wrkView.MergeSlicer(slicer), on dFCurrentView. That matches how the other call sites are moving. I keep the four calls in the same order, because which slicer wins for a dimension probably depends on that order. I still need to check that MergeSlicer behaves exactly like SlicerMerger.Merge, and like SlicerViewClone too, since those may have differed on duplicate dimensions. A test should build overlapping slicers and confirm the earlier-merged one still wins.